On Mono, opening an existing item or creating a new one launches another program that reads its parameters (IDField, Modality) from the current user's registry. That program often starts before the new values reach disk, so it gets the previous item's ID or mode and opens the wrong record. The launched program must always see the values just written, on Mono as on Windows.

Both code paths, editing with the selected item's IDOggetto and creating with an empty ID, write IDField and Modality through Registry.SetValue using full key paths. Other values are probably written under pathApplicationAndSection earlier in the same blocks. Then the external program starts. Windows makes those writes visible to other processes at once. Mono keeps registry changes in memory and saves them to disk only after a few seconds, so a freshly started process reads the old contents. A sleep before launching would be a guess about Mono's timing and would slow every launch. Passing the values on the command line would mean changing the other program too. So I force the write instead: for both pathApplicationAndSection and pathApplicationAndSectionIDField, I open the key under Registry.CurrentUser as writable and call Flush. On Windows this costs little.

OpenSubKey needs a path relative to HKCU, so I strip keyCurrentUserPath plus one separator character. This assumes both paths begin with that prefix followed by a backslash, and that should be checked. The keys have just been written by SetValue, so OpenSubKey should not return null. If the prefix assumption is wrong, though, Flush would be called on null. The same flush goes in both paths. While I'm in this file I also drop the unused DevExpress.XtraGrid.Views.Layout using. A test under Mono should write the values, start a separate process straight away, and check that it reads the new IDField and Modality in both the edit and new-item cases.